The electronic backup reports success even when a branch database fails to back up: the error is swallowed and AutoBackupDate is still stamped, so nobody learns that a branch has no backup. A failing branch should be reported and the date left unchanged, while the remaining branches still get backed up.

Right now SSSBackupElectroinc loops over the branches from FillBranch_2 and wraps each branch's backup script in an empty catch. A bad path or server error for one branch simply vanishes. The code after the loop then goes on to stamp AutoBackupDate as if everything worked, and SSSBackup relies on this call for that stamp. Removing the inner catch would stop the loop at the first bad branch and leave later branches without a backup. So I keep the per-branch catch but remember the exception in a local. Once the loop ends, I rethrow it if one was set. That skips the date update and lands in the method's outer try, whose catch probably logs it; I still need to confirm that the outer catch really logs. Only the last failing branch's exception survives, which is enough to flag the run but not to list every failure.

A test should point the backup at a folder that does not exist. It should check that label_AlarmBackup becomes visible and that AutoBackupDate stays at its seeded value. It should also call SSSBackupElectroinc directly and check that the date is still unchanged afterwards.